The comments beside the sheet-format detection code still call one of the FT-ICR source formats "RENVEREX_FT_ICR". That name is out of date, because the format is now known as "RIPP_FT_ICR". The comments label both the sheet-name checks and the header-row checks, for the Sat/Arom and HCSNO layouts. Anyone reading or maintaining this importer is told the wrong format name and may not link these branches to the RIPP format. The comments should use the current name. Detection behaviour stays exactly as it is.

The importer decides which layout a workbook uses in two places. The first works from the active sheet name. If the upper-cased name contains "SATURATE", "AROMATIC" or "AROM", it sets `CUPSatArSheet`. Names with "HC", or names equal to "O" or "O2", are tested for the HCSNO layout. The second place scans rows and reads header cells. It sets `SARIGGEDNotationSheet` when column 3 contains "DBE" and column 8 contains "C#". It then tests columns 4 and 5 for "DBE" and "SUM%". Every one of these branches carries a comment naming the source as RENVEREX_FT_ICR/CUP_FT_ICR. That label is stale, and the format should read RIPP_FT_ICR.

The fix is limited to renaming the format in those four comments, keeping the CUP_FT_ICR half. I am not touching the detection logic. I also notice the checks repeat `hvalue != null && hvalue != null` where the second test was probably meant to be on another value. Changing that would alter behaviour, so it does not belong in a comment-only edit. It needs a look on its own.

The old name probably appears elsewhere too, in other importers, enum members, user-facing strings or documentation. Those places still need a search so the naming stays consistent. Anything a user selects or sees should be handled on purpose, not caught up in this comment fix. Since no executable line changes, no new test is needed. Any existing tests that load sample Sat/Arom and HCSNO sheets should still pass unchanged. That confirms `CUPSatArSheet` and `SARIGGEDNotationSheet` are still set for the same inputs.